The scene class caches the parsed config JSON in a field called `obj`. The name says nothing about what the field holds, and it is used in several methods: levels, settings and per-stage colours. That makes the loading code harder to read and to search. Please give the cached config field a descriptive name. Every place that reads it should use the new name, so the code says plainly that it is working with the parsed config. Behaviour must stay exactly the same: same caching, same lookups, same logging.

Right now `prepareJsonObj` reads config.json from the persistent data path. It parses it into the private field `obj` and returns early on later calls when `obj` is already set, so the config is parsed once per scene. `loadFullJsonData` pulls `gameplaydata.levels` from that field. The settings block gets `gameplaydata.settings` and hands it to `settingsProfile.loadJson`. `loadColorsConfigForStage` reads `gameplaydata` and then `colors`. Each of these reaches into `obj`, and a reader has to scroll back to the declaration to learn that it is the config document.

This is a pure rename to `configJson`. I'm keeping the method name `prepareJsonObj` as it is, because renaming it would reach further than the field and isn't needed for clarity here. I'm also not restructuring the caching, for example into a lazy property, because the task is readability with identical behaviour. The null guard, the early return when the text is empty, and the revision log line that prints `_rev` all stay the same apart from the identifier. Since the field is private, any other reference to it has to be in this class. I'll have the compiler catch any use of `obj` I miss. I'll also check that no local in these methods already uses the name `configJson`, which would shadow the field.

No new test is really needed. An existing scene load should produce the same "working with config revision" log and the same level, settings and colour data as before. Calling `prepareJsonObj` a second time should still skip re-reading the file.